Each scene builder (main, menu, game over) carries its own private copy of the same small helpers: inactive roots that switch on at the end, UI objects, buttons, texts, clips, sounds and prefab assets. The copies have already drifted in signatures and defaults. Worse, the menu builds its own thin rioter crisis (only a name and tutorial text), so the menu's comics list a different rioter than the main scene uses. I want one shared set of builder helpers, and the menu's comics built from the same crisis data as the main scene.

Today `buildMenu` opens with about a dozen local functions. There is a `roots` list with `root`, a variadic `ui` plus `uiOf<T>`, `button`, `text`, `clip`, `snd` and an `asset` that always adds a `RectTransform`. `buildMain` declares nearly the same set, but its `ui<T>` is generic, its `snd` has no length parameter, its `button` returns nothing and its `asset` takes component types. `buildGameOver` has yet another `root`, which does not track anything, and its own `text`, and it spells out `make(..., typeof(RectTransform), typeof(X)).GetComponent<X>()` by hand. Apart from the menu's `asset` and the game over `root`, the behaviour is the same in each, so the copies are only noise, and because they disagree they invite mistakes when a builder is copied to make another.

The real defect is the rioter. The menu makes a `CrisisData` with just a name and `instructionData`, then calls `mainCrises`. The main scene's rioter also has an icon, `CountryAction` as its crisis type, a torch `ObjectData` with a `Rioter` addition as its source, and messages. So `MenuComicController.comics` points at a crisis object that shares only a name and tutorial text with the main scene's. I'll move the rioter's construction, along with the `mainCrises` call, into one static method on the partial `Scenes` class that returns the list. Both builders will call it, and the menu maps it straight into `ComicData` entries.

For the helpers I'll lift them to static members of `Scenes`, next to `make`. These are `root`, `asset(name, params Type[])`, `ui(name, parent)`, `ui<T>`, `text`, `button` (returning the `Button`, as the menu needs), `clip`, and a `sound` whose length defaults to 1. That fits both the menu's calls that pass a length and the main scene's calls that don't. I'm dropping `uiOf` in favour of the generic `ui<T>` the main builder already used. The menu's `asset` always added a `RectTransform`, so its two call sites ("AvatarProfile" and "ComicEntry") must now pass `typeof(RectTransform)` explicitly. Otherwise those prefabs lose the component their buttons and texts hang from. `rect` and `profile` stay local because only the menu uses them.

The roots list is now a static field, so the end of each builder needs a call that activates everything and then clears the list. Without the clear, a later scene build in the same process would re-activate or hold on to the previous scene's objects. `buildGameOver` now goes through the shared `root`, which registers its objects. Its old `root` did not register, so I still need to check how that builder activates its roots, and make sure it ends with the activating call rather than leaving entries for the next builder. Removing the local copies also prevents local functions from quietly shadowing the statics with different signatures. The Opening builder can use `clip` too.

The shared file needs `System.Collections.Generic`, `UnityEngine.Events` and `UnityEngine.UI` for the list, `UnityAction`, `Text` and `Button`. The rename from `snd` to `sound` touches every sound assignment in the menu and main builders. The swap from `uiOf` to `ui` is mechanical.

Tests should pin down several things. The menu's comic entries should reference the rioter with the same icon, crisis type, source and messages as the main scene's, with the rioter first and any crises added by `mainCrises` after it. Every root should be active once a builder returns, and the roots list should be empty afterwards. The "AvatarProfile" and "ComicEntry" prefabs should still carry a `RectTransform`. Building two scenes one after the other should not activate or keep the first scene's roots during the second.